The test setup for the app logic builds the dependency container directly and registers a popup manager that silently swallows every popup, so nothing shows what the app put on screen. Nor can a test answer a popup, follow navigation, or start the app the way the real host does. I want the shared setup to start the app logic exactly as the app does. Popups and pages should be recorded where a test can inspect them and, when it chooses, answer them. That lets view-model tests drive real pages and flows end to end.

Today the shared setup initializes the local database and the Xamarin.Forms platform, then registers storage, device parameters and platform features. It registers a NoScreenPopups proxy as IPopupManager and calls DependencyManager.Initialize(). That proxy returns a completed Task for Task-returning methods and false for bool ones. It throws NotSupportedException for anything else, and it never calls a closing callback. That was enough for use-case tests, but view-model tests need the app's own startup path. They need to see which popups opened and which pages were set, and sometimes to choose the user's answer.

The Screen proxy already notes each call with its texts and feeds a chosen answer to the popup's closing callback. It is gaining per-method answers, the arguments of the last call by name, and "no answer" when the answer is null. So I register Screen.Of for IPopupManager and INavigationManager and keep both screens in static Popups and Pages properties for tests to reach. I then run AppLogic.Current.OnConstruct(false) and OnCreate() in place of calling DependencyManager.Initialize() by hand, so the container is built the way the app builds it. The startup path probably also resolves ICrashAnalytics and IRemoteNotification from DependencyService, so each gets a Screen too, with its recorder discarded. I could have extended NoScreenPopups instead, but it would still hide what happened and need the same recording logic again.

One edge case is the default behavior. Screen's Answer starts as DialogResult.Ok, which would quietly confirm every popup in existing tests. NoScreenPopups never answered, so I set both screens' Answer to null before the SDK and the app start. The startup flow then runs with popups left unanswered unless a test says otherwise. Tests that answer must reset the screens themselves, and the new view-model tests do this in their constructor and Dispose. Starting the app likely needs Device.StartTimer, so TestPlatformServices has to run timers on the thread pool rather than throw. The cloud fixture also has to make the first HTTP call itself, so the app's single client carries the fixture's session store.

The tests should pin down that the app starts on the splash page through the real startup path. On first launch a new user must see the user agreement and the language and China-law popups, answered as the test chooses. Unanswered popups must not invoke their callbacks, and the older tests must keep passing with the new setup.